Header templates stored against a dataflow can only be read as our own header template model today. Code that builds SDMX messages for a dataflow cannot ask for that dataflow's header as an SDMX header. Such a header would carry the sender and receivers with their contacts, the transmission name, the source, the test flag and the dataset agency. That code also cannot tell which stored header was used. We want the header retriever to return the dataflow's stored header as an SDMX header, or nothing when none exists. This lets data responses carry the configured header.

Right now the header retriever only implements the entity retriever for HeaderTemplate. It reads header rows, including HEADER_ID, TEST and DATASET_AGENCY and the dataflow's id, agency and version parts. Per the class summary, it then runs two extra queries per header to fill in the localised name and source and the sender and receiver parties. Nothing turns that template into an SDMX IHeader. The consumer that builds messages expects an IHeaderRetrieverEngine, so it cannot use the mapping store's header at all.

I'll have this class also implement IHeaderRetrieverEngine and add GetHeader(IDataflowObject). It reuses the existing GetEntities with the dataflow URN as a parent-id query at Detail.Full and takes the first template. Doing that avoids writing a second SQL path that might drift from the template reader. If there is no template, it returns null, which the interface presumably allows for dataflows without a header. Otherwise I build a HeaderImpl with a null id, the converted sender and the Test flag. I add TransmissionName and Source as text wrappers and store DataSetAgencyId through AddAdditionalAttribtue under "DataSetAgency". That misspelled method name belongs to the SDMX library, so I have to call it as it is. Last, I append each receiver.

The party conversion needs care around nulls. A missing sender stays null rather than throwing. Empty name, department, role and source strings are skipped rather than added as blank texts. Null emails are filtered out. I create the texts with a null locale because the template only keeps one string per field. The persistence side writes "en", so that language is probably lost on read-back; that is acceptable for now. The party id comes from the template party's EntityId.

Callers may also need to know which stored header produced the output, so I expose the found entity id. I'm putting it in a static LastHeaderSysId with a private setter, set from template.GetEntityId(). That is simple, but it is process-wide and not safe across concurrent requests. Whoever reads it should read it right after GetHeader. The retriever also needs to be registered wherever IHeaderRetrieverEngine is resolved, and that wiring still needs a look.

For tests, the new header tests add a header through the persistence engine with a sender, a receiver, contacts, a name, a source and Test=true. They then read it back as a template and as a HeaderEntity. A test for GetHeader should check three things. First, it returns null for a dataflow without a header. Second, it maps the sender id and name, the receiver contact email, the name, the source, the test flag and the DataSetAgency attribute. Third, it sets LastHeaderSysId to the stored id. Empty fields should not show up as empty text entries.